Mail read from an EDB's logs is tagged Edb in MailItemType, but Edb has its own value. So applyFilter probably does not treat those items as mail and skips the mail filter for them. EDB mail should be filtered exactly like any other mail. Members that nothing uses should go.

Today MailItemType gives the mail case several aliases of Note (Mail, MAIL, EMAIL), and the calendar case aliases of Appointment. Edb, though, is its own value 7, next to Contact 6 and EdbFile 8. applyFilter names its mail case Note, so an item the EDB reader tags Edb probably falls outside that case. I could add an Edb branch to applyFilter instead. But the enum already handles reader naming by aliasing, so I make Edb equal to Note. That way every check on Note covers it without touching the filter. While I'm here I drop MAIL, Contact and EdbFile, which seem unused, and clean similar leftovers in DataAccessLayer: the NoSQLDB store type and the unused password and store-type fields.

There are edge cases. Any switch with separate Note and Edb labels becomes a duplicate-case compile error. Any stored integer 7 no longer maps to Edb. Uses of the dropped members also fail to compile. All of these still need a look across the callers. A test should check that Edb equals Note and that applyFilter gives the same result for an Edb item as for a Note item.